The cookie in level 11 still calls the old DraggableItem component, but the level scripts are moving to DraggableItemV2. The cookie should stop its drag on a correct drop and reset cleanly on a wrong drop, using the same component as the other levels.

Level11_Cookie reacts to trigger collisions. On a "Player" hit it disables the DraggableItem on the cookie and spawns the correct icon, with WinOnDestroyed, under lv11. On an "Enemy" hit it plays telSound, moves the cookie back to startPos and calls OnPointerUp(null) so the pointer lets go. Both calls look up DraggableItem. Other level scripts are switching to DraggableItemV2 for the same jobs: enabled, OnPointerUp(null), the drag events and Disable. If the cookie's object probably carries DraggableItemV2 now, GetComponent<DraggableItem>() returns null and throws.

I swap the type in both places and leave the logic alone. I still need to check that DraggableItemV2 accepts a null event in OnPointerUp and that the level 11 prefab has the V2 component. A test should cover both paths. A Player hit must disable dragging and show the win icon. An Enemy hit must reset the position and end the drag with no exception.